Several methods in the game's debug menu listener use local names that are short, vague or misleading: `atps` holds the AFPSCounter instance, `num` is used both for a floor-skip count and for a dungeon seed, `s` holds a map stage, `c` holds a cutin view, and `data` holds a casual-talk id. Reading these handlers means working back from each use to learn what a variable is. I want these locals renamed to say what they hold, with no change in behaviour, so the debug tooling is easier to read and safer to change.

The debug menu listener gathers many small handlers, and several of them name their locals tersely. The FPS counter setup pulls `CodeStage.AdvancedFPSCounter.AFPSCounter.Instance` into `atps`. That name reads like a typo of the library's own abbreviation, and it then gets eight property assignments: font size, memory counter off, fps counter style, anchor and min/max, device info off, auto scale, and operation mode. The floor-skip argument field parses the user's text into `num` and passes it to `GameManager.GoToNextFloor`. The seed prompt also parses into `num` and assigns it to `DungeonGenerator.DebugSeed` before `GameManager.LoadMap(0)`. `AddAreaFromMeta` stores the result of `G.FindMapStageById(Id, true)` in `s`. The cutin handler stores an `ICutinEventViewDebug` in `c`, and the casual-talk tree stores an id string in `data`.

Nothing here is wrong at runtime. The need is readability. `num` means two different things in two handlers. `data` is used in the cutin handler for the selected record and in the casual-talk handler for a bare id, which invites confusion. Single-letter names like `s` and `c` make a reader scroll to find the type. I mean to pick names from what each value is in its domain: `afpsCounter` to match the type name, `floorCount` because the prompt asks for a count of floors, `seedValue` because `seed` is already the lambda parameter holding the raw string, `mapStage` after `FindMapStageById`, `cutinEventView` after the component type looked up, and `talkId` because the list is built from `.Id` values.

I could instead inline some of these, for example call `GameMaster.CasualTalkSystem.Talk(ids[idx])` directly, or chain `ShowCutIn` onto the `GetComponent` call. But I would rather keep the code shape the same and change only names. That keeps the edit purely mechanical and easy to review. Inlining the AFPS instance isn't practical anyway, given eight uses. For the seed, I can't reuse `seed` because it is the string parameter, and `seedValue` keeps the raw-versus-parsed split clear.

On edge cases, each rename is local to one method or lambda, so nothing outside can bind to these names. I do need to check that a new name doesn't shadow or clash with something already in scope. `floorCount` must not collide with a field on the listener, and `mapStage` must not collide inside `AddAreaFromMeta`, whose loop already uses `meta` and `metaMaps`. The `out var` declarations stay inside the lambdas, so the early-return paths that log invalid input keep their current behaviour. The Japanese log messages are unchanged. The rename must also cover every use in each scope, such as `mapStage.MetaMapId` feeding `FindMetaMapById`. A missed reference would fail to compile rather than fail silently.

No other file should need to change, because none of these identifiers are public. Comments near these blocks, such as the one about invalid input keeping the field open, still read correctly with the new names.

Since behaviour doesn't change, a test only needs to confirm that the project still compiles and that the debug paths act as before. Invalid text in the floor and seed prompts should still log and leave the field open. A valid integer should still close the field and advance floors, or set `DebugSeed` and reload map 0. Selecting a casual-talk entry should still call `Talk` with the chosen id.